The UI tests assert on on-screen layout geometry: whether the taxonomy report radio buttons overlap, and whether the reports ribbon group is tall enough. Those checks depend on fonts, DPI and the rendering environment, not on behaviour. The suite should check only what the application does, so results are stable on any machine.

The taxonomy setup test chooses "BGP GPRA DIABETES DXS". It then collects the RadioButtons under "SetupTaxonomyReports" and asserts that each one's Top is at or below the previous one's Bottom. Only after that does it check the selected and available taxonomy members. That geometry check depends on font metrics and DPI scaling, so it can fail where nothing in the behaviour is wrong. The main-form test has the same kind of check: the height of "ribbonGroupReports" against its preferred size.

I'll drop both layout assertions rather than loosen them with tolerances, because any pixel rule still depends on the environment. The member assertions stay as they are, and they are what the test is really about. In the other file, removing the ribbon check leaves System.Drawing unused, so that using directive goes too. If the project still values layout coverage, it probably belongs in a separate visual check, not in these behaviour tests.